Dragging nodes in our AdvTree-based user control has several rough edges. If the tree has no ImageList assigned, building the drag image throws a NullReferenceException, so dragging simply breaks on trees without icons. After a drop, the drag ghost image can stay painted on the form. The drag image also gets clipped, because a narrower node on a deeper level can shrink the width computed from earlier nodes. Finally, drag and drop should be off by default, so designers opt in rather than getting it unexpectedly. Drags should work cleanly on all trees.

Today the code that builds the drag image copies its color depth straight from treeView.ImageList.ColorDepth, and the comment above that line admits it throws when there is no image list. The node-drawing helper checks node.ImageIndex and then calls treeView.ImageList.Images.ContainsKey, so it also dereferences a null list. Any tree without icons can't be dragged at all. I'll guard each access. When there is no list I fall back to ColorDepth.Depth32Bit, because the canvas is a Format32bppArgb bitmap, so that depth matches what we draw. In the draw helper I add a null check to both branches, so a node with an ImageIndex but no list just draws without an image instead of indexing into null.

GetNodeCount has a width bug. When it reaches a deeper level it sets width to that node's width, dropping the width already measured for shallower nodes. The image is then too narrow for some rows and their text gets cut off. Using Math.Max keeps the widest value seen so far, and the equal-level branch already only grows width. The method's summary needs a note that width never drops below a node already measured. The MAXHEIGHT height logic stays as it is.

For the leftover ghost, OnDragDrop calls base.OnDragDrop and then ReleaseDragNode(true), but the image list drag is never explicitly left on the form. I'll call DragDropAPI.ImageList_DragLeave(FindForm().Handle) before releasing the node. I'm assuming the drag-enter side also uses the form handle, so the two calls pair up; I still need to check that, and also check what ReleaseDragNode already does, so the leave isn't issued twice in a harmful way. FindForm() could in theory be null, but during a drop the control is hosted on a form, so I won't guard it.

The DefaultValue attribute on DragDropEnabled changes to false. That attribute only affects the designer and serialization, so the backing field's initial value has to be false as well, or the attribute and the runtime behavior disagree. Tests should cover dragging a tree with no ImageList, the image width when a deep narrow node follows a wide shallow one, and a fresh control reporting DragDropEnabled false.